The string-to-Vector3 and string-to-Quaternion parsers hold their split pieces in a variable called `tag`. That name suggests a Unity tag, and it makes the element-by-element parsing harder to follow. The same kind of misleading name appears in several other blocks in the namespace. The variables should get names that say what they hold. Parsing behaviour must stay exactly as it is.

Vector3 and Quaternion both split the input on "," into an array named `tag`. They strip the leading "(" from the first piece and the trailing ")" from the last piece, then `float.Parse` each one. The name `tag` has nothing to do with the data, and in a Unity codebase it reads like a GameObject tag. I'm renaming it to `parts` in both methods. The logic and the index positions stay the same: the first and last pieces are still trimmed, and the middle ones are still parsed as they are. I considered pulling out a shared helper for the bracket trimming, since both methods repeat it. I'm not doing that, because this is meant to be a naming cleanup and should not change behaviour.

Other blocks get the same treatment at the same time: `tras` becomes `points` or `targets` to match the element type, `c` becomes `randomIndex`, and the local `result` in the MD5 block becomes `hash`, which also stops it from shadowing `this.result`. Nothing about parsing changes, so a test only needs to confirm that "(1, 2, 3)" still gives (1,2,3) and that a four-part quaternion string still parses as it did before.